The HJ1_2 solid-waste balance check puts 处置往年贮存量 (HJ1_2062) on the wrong side of the equation. It adds that amount when it should subtract it, as the rule's own message text says. Balanced reports get flagged and unbalanced ones can pass. The check should follow the stated formula.

CheckHJ1_2063 builds two arrays and passes them to CheckRules.Check加和等于加和, which probably compares the two sums. Today digits1 holds HJ1_2049 (产生量) and HJ1_2059, and digits2 holds HJ1_2054, 2060, 2061, 2062 and 2063. The message describes 产生量 = 综合利用量 + 贮存量 + 处置量 + 排放量 − 综合利用往年贮存量 − 处置往年贮存量. Moving a subtracted term across the equation means it belongs with 产生量. HJ1_2059 already sits there for that reason. HJ1_2062 was left among the added terms, and that is the bug. The fix is to move it into digits1. I am not adding a sign or weighting feature to the helper, because the two-sided layout already handles subtraction.

A test should use the form's sample values: 10 = 6 + 2 + 5 + 0 − 0 − 3. With those, CheckOther must not report the message. After 产生量 is changed to 16 it must report it. I still need to check whether other balance rules in the file that use HJ1_2062 make the same mistake.